The macOS app delegate has picked up small bits of clutter that make it harder to read. The field that saves the Edit menu's enabled states is named as though it tracked disabled items. An unused main-menu local is left in the launch code. A few casts repeat the type the value already has. The "Page Setup..." menu item sits in a variable named as if it were a new-page item. I want this tidied so names match what they hold and noise is gone. Nothing the user sees or does should change.

The delegate keeps a dictionary that the menu-enabling routine fills when it disables the Edit submenu. For each item whose Identifier is not one of the clipboard or selection IDs, it records the item's current Enabled value before switching it off. When the menu is enabled again, the routine uses that dictionary to put each item back. After that it sets the dictionary to null, which marks the menu as enabled. The doc comment above the field already says it "holds the Enabled state each Edit submenu item had". Yet the field is called IsDisabledDictionary, which suggests the opposite meaning. It also breaks the underscore-prefixed style the neighbouring fields like _fullScreenItem use. I'll rename it to _savedEnabledStates and update every use: the fresh allocation on disable, the Add, the null check, the indexer read and the reset to null.

Because this is only a rename, the behaviour around it stays exactly as it is. Add still throws if the same item appears twice in one pass. The indexer still throws if an item was added to the Edit menu after the snapshot. The existing comments describe both cases, and I am not touching that logic here.

In DidFinishLaunching there is a local, mainMenu, read from NSApplication.SharedApplication.MainMenu right after LoadApplication. Nothing after it in that method uses it, and it carries trailing whitespace as well. I'll drop it. Reading the MainMenu property probably has no side effect worth keeping, but I should check the rest of the method once more to be sure nothing depends on that local.

There are two casts I want to remove. The theme observer passes (string)themeKeyString to the distributed notification center's AddObserver. The variable is probably already of a type that call accepts, so the cast adds nothing. In the Services paste handler, shell is cast to IServiceController before SendServiceRequest is called. Presumably shell is already typed so that the method resolves without the cast. I need to confirm both by compiling. If either cast actually selects an overload or an explicit interface implementation, I keep it. A related file has the same kind of noise, where (nint)(long)NSModalResponse.OK goes through long for no reason. Cleaning both together keeps the style consistent.

In the File menu builder, the "Page Setup..." item with selector pageSetupAction: is stored in newPageMenuItem. Someone reading it would expect a "New Page" command. I'll call it pageSetupMenuItem to match the print item's naming next to it. The title, selector and key equivalent stay the same.

None of this should change behaviour, so the tests should pin down that nothing moved. Disabling and then re-enabling the main menu should return each recorded Edit item to its earlier Enabled value, including items that were already disabled, and not simply force them to true. Switching system appearance should still reach ThemeChanged. A Services paste should still send "PasteSourceText" with the "SourceText" parameter. The File menu should still list Page Setup with the "P" key equivalent before Print. A clean build with no new warnings is the main check for the cast removals.